If the fire button is released while the game is paused, the aiming tag stays visible after resuming. It should follow whether the button is actually held. Otherwise the player sees a stale aim marker and the aiming display no longer matches the input.

BulletManager turns Tag on when Input.GetMouseButtonDown(0) fires and off when GetMouseButtonUp(0) fires, and it does this during the fixed step. While the game is paused, timeScale is 0, so frames run with no fixed step. A release in one of those frames is never seen, and Tag stays on after Playgame. The same thing can happen whenever a frame runs no fixed step, or runs several. I'll make Tag follow the held state instead: on while GetMouseButton(0) is true, off otherwise. That is robust no matter how frames and fixed steps line up. Catching the edge events some other way would still depend on timing.

The pause test in SquadTests should pin this down. It presses at (5, 0), steps once, and checks that Tag is active. Then it pauses and clears mouseButtonHeld while stepping 60 frames with no fixed step. It resumes, steps once, and asserts that Tag is inactive. The gun tests cover the related bullet fixes separately.